When the home screen's play-info poll fails, for example because the server is unreachable after returning from the background, the connection error dialog appears. Pressing retry does nothing useful and polling stalls for good. Retry should resend the request, and cancel should let polling resume.

In TitleManager's polling coroutine, I wire `playing.OnReceivedResponseEvent` to the client, set only `OnSuccessEvent`, fire `WWWPost`, and set `isConnectPlayingInfo`. Then I spin in a `while (this.isConnectPlayingInfo)` loop. Only the success handler clears that flag. On failure the error dialog's retry and cancel have no handlers for this request, so the flag never clears and the coroutine waits forever. The existing comment says as much.

The smallest fix sits where the request is built. I give the client an `OnRetryEvent` that calls `WWWPost(playing, playing)` again, and an `OnCancelEvent` that clears `isConnectPlayingInfo` so the loop can continue to its next poll. I keep the flag set during a retry, because the same request is still in flight. I also update the comment to match. A test should log in, stop the server, and send `OnApplicationPause(false)` to trigger the poll. It then checks that "Connection error" appears, taps the positive button, and checks that the error appears again. That proves the retry really resent the request.